Typing to search in this list view misbehaves. Keys that are not letters or digits, such as function keys, the numeric keypad's operator keys and some punctuation keys, get treated as search characters and disturb the search. Each match also adds to the current selection, so several items end up selected. Only A–Z and 0–9 should count, and a match should leave just that item selected.

Right now isValid casts the key code to a Char and asks Char.IsLetterOrDigit. That checks the character whose code point equals the Keys value, not the key the user pressed. F1 through F11 (112–122) land on lowercase letters. Multiply, Add, Subtract, Decimal and Divide (106–111) do too. Several Oem keys around 0xC0–0xDE land on accented Latin letters. All of these pass as search characters and probably get added to the search text. I'll replace the character test with explicit range checks on the enum: Keys.A–Keys.Z and Keys.D0–Keys.D9. The keypad digits are already mapped onto D0–D9 just before this check, so they still count. Backspace keeps its own branch.

The second bug is in the match loop. It calls SelectedIndices.Add(i) without clearing anything first. In a multi-select view every successive match piles onto the earlier selection. I'll clear SelectedIndices before adding, so the matched item ends up as the only one selected. Tests should check that F1, Add and OemTilde are not treated as valid, that letters and both digit rows are, and that two searches in a row leave exactly one selected index.